Log sessions come back from the database with start and end times as raw UTC Unix milliseconds. Every screen that lists or exports sessions then has to convert them itself. Sessions should carry ready-to-use local times, with the end time still empty while recording, so displays are consistent and simple.

Right now the session query in AppDatabase reads columns 3 and 4 with GetInt64 and puts those UTC millisecond values straight onto LogSession. EndTime is null when the column is DBNull, meaning the session is still recording. The model's doc comment says the times are UTC Unix milliseconds. I'm changing StartTime to DateTime and EndTime to DateTime? and converting at the read boundary. A small static helper turns the stored milliseconds into local time via DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. Storage stays in UTC milliseconds, so nothing needs migrating and no schema changes. The null check on EndTime stays ahead of the conversion, so an open session still maps to null.

Any consumer that formats the old long values or does arithmetic on them probably breaks at compile time. That's helpful, but I still need to check for code that writes these properties back or compares them against raw milliseconds. A test should insert known millisecond values and assert that StartTime and EndTime equal the expected local DateTime. It should also check that a NULL end maps to null.